Two faults need fixing in the Digital ID updater. First, certificates for different provider/office pairs are lumped together whenever their numbers read the same when joined. For example, provider 100002 office 0002 and provider 1000020 office 002. One of them is then wrongly reported as "Unused" instead of "Needs replacing", and the service-side filtering can pick the wrong certificate. Second, a machine whose system UI culture is French (Canada) still shows English texts such as "Expired". Each provider/office pair should be judged on its own, and fr-CA users should see French.

In the updater, the listing groups user certificates by `c.ProviderId + c.OfficeId` with nothing between the two. The comment there already admits that provider "12" office "345" and provider "123" office "45" both become "12345". Only the certificate with the latest `NotAfter` in each group counts as the latest, so any other certificate whose concatenated key collides is marked "Unused" and set up for removal, even though it belongs to a different provider and office. The filtering in DigitalId.Common does the same thing with `ProviderNumber + OfficeNumber` from `CertificateHelper.GetCertificateDetails`.

The fix I want is to put a separator between the two numbers in both group keys. A "-" cannot occur inside either number, so distinct pairs stay apart. Grouping on a tuple would also work. However, the code checks the key with IsNullOrWhiteSpace, so keeping a string key changes less. Both places need the change, or the updater and the web service job will disagree about which certificate is the latest.

The French problem comes from Localization comparing `CurrentUICulture == CultureInfo.GetCultureInfo("fr-CA")`. CultureInfo has no equality operator, so this compares references. It only succeeds when the thread happens to hold the cached instance. The culture the system supplies at startup is its own instance, so the check fails and English is chosen. Using `Equals` compares by name and still keeps the stated rule that only exact fr-CA selects French, while fr-FR falls back to English.

For the tests, I will add a certificate "CN=Near Doctor, OU=1000020, O=002" to the listing test. Its concatenation matches the 100002/0002 certificate. I will give it an expiry one day later than `needsReplacing`, so that under the old grouping it would take over as the latest and push `needsReplacing` to "Unused". The assertions then pin five listed certificates, with both certificates showing "Needs replacing", ready to replace, and not marked for removal. The web service job test gets a similar near-collision certificate ("OU=22222, O=20002" against 222222/0002).

The culture test has to work around Localization choosing its language once, probably in static state. It therefore runs in a fresh AppDomain so the choice is made again, as at program start. Inside that domain it sets the thread's UI culture to `new CultureInfo("fr-CA")`, which deliberately is not the cached instance. It then reads `Localization.GetString("Expired")` and passes the result back through `SetData`. Afterwards it restores the previous culture and unloads the domain so other tests are not affected. The assertion expects "Expiré".